The TCP_11_103A_0101_5x1B device model does not build cleanly: data objects such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and several HBT_ verification fields are declared in more than one part of the class. Each should exist exactly once, so the model compiles and name-based dependency lookups resolve unambiguously.

This part of the class declares a block of public data objects: Dev_Progress_1, most of the HBT_ verification fields, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Other parts of the same class in the same namespace declare many of the same names, STD_LockingState_1 above all. Since these parts probably make up one partial class, each repeat is a duplicate member, and the type cannot compile. The cleanest fix is to keep a single declaration of each object and drop the repeats from the other parts. Renaming per part is not an option, because dependency and refresh lists name these fields by string. Here I keep HBT_VerificationMode_1 and remove the rest of the block.

Before deleting anything, I still need to confirm that each removed name, such as Dev_Progress_1 or HBT_VerificationStatus_1, is declared in exactly one other part. If the field vanishes entirely, the dependency arrays that reference it would silently stop resolving. The other parts need the same pruning. A test should reflect over the class and assert two things: every name used in the dependency and refresh string arrays maps to exactly one field, and that field has the expected data object type.